The nested-property helpers in the WelriRa.Property namespace name their loop variable `component2`. That name sits right next to the `component` parameter and reads like a second object, when it is really one segment of the dotted property path. Rename it so readers don't confuse the two. Behaviour must not change.

Both GetNestedPropertyValue and the setter below it split `propertyPath` on '.' and loop over the pieces. Each piece is used as a property name through GetType().GetProperty. The getter walks `value` down the chain. The setter walks `container` and calls SetValue once `componentCount` equals the length of `propertyPathComponents`. The loop variable in both is `component2`, which looks like a sibling of the `component` argument rather than a string segment of the path. I'll call it `pathComponent` in both loops. That matches the existing `propertyPathComponents` array name and makes it obvious that it is a name, not an object.

This is only a rename. The split, the reflection calls and the last-segment check stay exactly as they are. Renaming `component` itself would also work, but that parameter is part of the method signature and may be matched elsewhere, so I'll leave it alone. Other files don't depend on this local name. Existing tests of nested get and set over a multi-segment path should pass without any change.